The cache tag RAM viewer code is full of casts that convert values to the type they already have or can implicitly convert to. Examples are cache line sizes and line start addresses cast to long, cache line addresses cast to ulong, and a request descriptor cast up to its base class only to read ClientTagObject. These casts add noise and hide where a real narrowing or sign conversion happens. Please remove the redundant conversions throughout the viewer. Every behaviour must stay exactly as it is.

The symbol-walking loop assigns memType.CacheLineSize to cacheLineSize through a (long) cast. It does the same with the result of GetStartAddressOfLineContainingAdrs before storing it in adrsNextLine. The memory-read callback casts lineHdlr.Adrs to ulong for currentAdrs. It also casts requestDescriptor up to CcsRequestDescriptorBaseClass just to reach ClientTagObject. The targets are long and ulong locals, and these values probably already have those types or convert to them implicitly. Going up to a base class never needs an explicit cast. So these casts probably do nothing except suggest a conversion that isn't there.

I only drop the casts that are truly redundant. I keep the ones that convert. symbolInfo.StartAdrs and LengthInMAUs still get (long), hdlr.PreviousLineAdrs still gets (long), and the (ulong) on GetNumMAUsPerMemoryItem stays as well. Those change signedness or width. The lineIncrement loop depends on going negative, as the comment about dropping from 0x20 to -0x20 explains, so signed arithmetic there has to stay exactly as it is. The same cleanup applies at the symbolHdlr.Config call sites in the other handlers, where MemType.CacheLineSize is passed without the (long) cast. I still need to check the declared types of CacheLineSize, Adrs and the line-start method. If any of them is unsigned while its target is signed, or the reverse, removing the cast would either fail to compile or change meaning.

Nothing should change at runtime. A test should pin down the walk the comment describes: with 0x40-MAU lines, a symbol at 0x1010 of length 0x90 visits 0x1010, 0x1040 and 0x1080 and then stops. It should also check that returned memory data still maps back to the right cache lines through the region stored in ClientTagObject.